After a test closes a dialog that was opened through the test app, it should be able to rely on the UI handler that opened the dialog having run to its end. Today, closing a dialog only does a single UI round trip. That does not guarantee that the code following the modal call has finished. As a result, tests that check state set after the dialog returns can race and fail intermittently.

Right now `OpenDialog` fires `Open` with `MainForm.BeginInvoke` and discards the result. It then waits until a new visible form shows up. `CloseDialog` closes the form and waits until it leaves `Application.OpenForms`. It then calls `UI(() => { })`, assuming that the empty invoke is queued behind the rest of the opening handler. That assumption is weak. The form can drop out of `OpenForms` while the modal loop is still pumping, so the marshalled empty call can be processed there before `ShowDialog` returns. The same can happen if the handler pumps messages again afterwards, for example by showing another box. In either case the test resumes while the handler is still mid-way.

The reliable signal is the `IAsyncResult` that `BeginInvoke` already returns. It completes only when `Open` has actually returned. I'll keep it in a per-form dictionary keyed by the dialog in `OpenDialog`. In `CloseDialog` I'll wait on `IsCompleted` through the existing `WaitFor`, with 60 as its second argument so a handler that never finishes fails the test instead of hanging it. I'll then drop the entry so closed forms don't accumulate.

Dialogs that were not opened through `OpenDialog` have no entry, so nothing is waited on for them, and they also lose the old round trip. The dictionary is probably touched only from the test thread, which still needs a check. A test should have a handler do observable work after `ShowDialog` returns, and confirm that this work is visible as soon as `CloseDialog` returns.